When a supplier invoice note attachment is added, removed or reassigned through the domain context, the parent note's attachment collection is not refreshed. Views that list a note's attachments go stale. The note's attachment collection needs to be notified correctly, just as the invoice's collection already is.

Right now `OnRaiseParentCollectionChangeNotifications` raises two parent notifications. The one for `SupplierInvoiceEntity` uses "SupplierInvoiceNoteAttachments". The one for `SupplierInvoiceNoteEntity` uses the same name. A comment in the code says the id setter for the note uses "NoteAttachments" instead. So the note parent is told that a collection changed under a name that probably doesn't exist on `SupplierInvoiceNoteEntity`. Listeners bound to the note's attachment collection never hear about the change.

The fix is to pass "NoteAttachments" for the note parent and leave the invoice notification as it is. I'm changing the name to match the id setter rather than the other way round, because the setter is already consistent with what the note entity exposes. I should still check that `SupplierInvoiceNoteEntity` really has a `NoteAttachments` property. The stale comment goes away along with the mismatch. A test should add an attachment to a note through the context and assert that the note receives a collection-changed notification for "NoteAttachments", and that the invoice still receives one for "SupplierInvoiceNoteAttachments".